The DelaySeconds scripting method takes a parameter named "ms", and its doc comment also uses that name, even though the value is a count of seconds. Script authors and maintainers can read it as milliseconds. The parameter and its documentation should clearly say seconds, and the behaviour should stay the same.

DelaySeconds accepts an int called ms. It rejects anything below 0 or above 2147483 with an ArgumentException, then calls smd3System.scriptingForm.DelayScript with ms * 1000. So the value really is seconds, and the name and the param doc contradict both the method name and the multiplication. The existing comment explains the upper bound: 2147483 * 1000 still fits in an int. I leave the bound, the exception message and the conversion alone. The only problem is naming, so I rename the parameter to seconds and update the param tag to match.

Renaming a C# parameter can break callers that pass it by name, such as ms: 5. Any script or caller that uses named arguments for DelaySeconds still needs a check. Positional calls are unaffected. There is no behaviour to test beyond confirming that 0 and 2147483 are accepted, -1 and 2147484 throw, and the delay passed on is the value times 1000.